When a selection process has more than one root structure, the structure tree is built wrongly: the child-filling step runs once for every root row instead of once for the whole tree. Children should appear exactly once under their root, in their configured order.

Right now the loop over the root rows adds each root node (with Name set to id_estructura and Tag "0") and then immediately calls llenartreeview(trw, trw.Name) and expands that root. llenartreeview takes the whole tree, not the single node, so it probably walks every node present. With one root that is harmless. With several roots it runs again after each one, and probably hangs the children of the earlier roots a second time. I move the fill out of the loop so it runs once, after all roots are in the tree. I don't want to change llenartreeview's signature to take a single node, because other callers may depend on it.

If the query returns no roots, I exit early instead of filling an empty tree. After the fill I expand the last node in trw.Nodes, which is the root the old loop would have ended on. A test should use a process with two roots and check that each child appears once, ordered by cptcn_nodo_estructura.orden. It should also check that a process with no roots leaves the tree empty without errors.